The two-way ANOVA with a control variable silently loses data rows when the control variable has a missing value. With one missing control value, the final record, whose values are all present, is not read, so the sums of squares, F and probability come out wrong. Every record should be read, and only the row whose control value is missing should be skipped.

In frmTwowayAnovaControl, SetupVariableIndexes finds a maximum case count across the selected variables and writes it to locate. FindControlIndex then runs second and replaces locate with the control variable's count, read from MyHeader.VariableInfo(i).TotalCases. The row loop uses that value as its bound. TotalCases probably counts only non-missing values. If so, a single missing entry in the control column shortens the bound by one, and the last record falls outside the loop. That matches the symptom: the final row is dropped even though none of its values are missing.

The fix is to take the record count instead, MyHeader.CaseCount(i), which includes missing records. The loop then covers every row, and the row with the missing control value is still skipped on its own. I could take the larger of the two counts instead of discarding SetupVariableIndexes' maximum. But the control column's record count is the right bound, and the change stays local. I'll also update the comment to say the count includes missing records.

A test should put the missing control value mid-column and an important row last. It should assert that 11 of the 12 rows are used, giving a total DOF of 21, and pin down the treatment SS, F and probability values.